In the resend loop over the pending-message cache, each cached entry is held in a local called `msg`. That generic name reads like the outgoing message itself rather than the cache entry wrapping it, and it may collide with or shadow a `msg` used in the surrounding code. Please give the entry a clear name that says it is a resend record. Resend behaviour must stay exactly as it is: retry counting, the QoS-based drop rules and cache removal all unchanged.

Today the loop over `mDic4MsgNeedReSend.Keys` takes the first non-null entry into a local `msg` of type `ResendMsg`. It increments `ResendCount` and retries through `mSendMessageSync(msg.Msg, true)`. On failure, an exactly-once message is cleared, and an at-least-once message is cleared once `MaxCount4ReSend` is positive and the count exceeds it. Otherwise the entry is written back under `msg.Msg.MsgId`. A cleared entry is removed, and the loop breaks. The trouble is the name. `msg.Msg.QosLevel` and `msg.Msg.MsgId` read awkwardly, and it is easy to mistake the wrapper for the message it carries. If an outer scope in this method also uses `msg`, and I need to check that, the local is probably confusing or even a compile-time clash.

So I am renaming the local to `reSendMsg` at every use in this block. That covers the null check, the counter, the send call, both QoS comparisons, the write-back and the `Remove`. I am not restructuring the loop or moving the retry logic into a helper. The aim is readability with zero behavioural risk, and a larger change would make the review harder to verify. The `break` right after the dictionary is modified stays where it is, so the enumeration is still left before the collection is used again. Nothing outside this block should refer to the local, but I will check that no other `msg` usage in the method changes meaning once this one is gone.

Tests should confirm that nothing changed. A successful resend removes the entry. A failed exactly-once resend removes it after one attempt. A failed at-least-once resend stays cached until `ResendCount` exceeds a positive `MaxCount4ReSend`. When that limit is zero or less, the entry is never dropped by the count rule.